The map-info code and its neighbours carry a lot of awkward idioms that make them harder to read. One is a local `isTrue` flag that exists only so booleans can be compared against it. Others are a one-letter-ish guard field named `qc` in the bot-skill item constructors, redundant casts on values that already have the right type, and a throwaway loop variable `_i`. I want these cleaned up so the code reads like ordinary C#, with no change in behaviour. Map loading, bot skill selection and resource/gold rules must stay exactly as they are today.

Right now `getMapInfo` and `getLevelResources` each declare `bool isTrue = true` and use it only in comparisons. In `getMapInfo` the nightmare bot skills are picked with `nmDefaultSkills != isTrue`. That is just a roundabout `!nmDefaultSkills`: when the flag is false the map's own `nightMare` skills are used, and otherwise `DefaultConfig.nmSkills`. In `getLevelResources`, each difficulty branch checks something like `nightMareSave1Gold == isTrue` before setting gold to 1. That is the same as testing the bool directly. The extra local adds noise and makes readers wonder whether `isTrue` could ever be something other than true.

The plan is to remove the local and use the booleans directly. I'll negate where the old code used `!=`, so the ternary keeps the same operands in the same order. The structure of `getLevelResources` stays the same. The difficulty 3/2/1/else branching, the `time > 0` guard, zeroing gold before the save-one-gold check, and the `delimiter(time)` call all keep their order. Only the condition expressions get simpler. I'm not restructuring the four near-identical branches into a shared helper. That would be a larger change with more room for mistakes, and this pass is meant to be purely cosmetic.

In `MapItemBotSkill`, the private bool `qc` guards a one-time reset of `key` to `string.Empty` in both constructors. I'll rename it to `keyInitialized` so its purpose is clear. It stays private and keeps the same type, so the guard logic doesn't change. If anything serializes this class by field name, the rename is worth a check. The field is private and non-serialized-looking, but that is probably fine rather than certain. In the parameterised constructor `key` is still assigned the argument right after the guard, so callers see the same value.

The same idioms appear elsewhere, so I'll apply the same cleanup there. The menu loader's `LoadedMenuCallback` has its own `isTrue` compared against `firstLoadMenu`. `loadMenu` goes through a redundant local plus an underscore-prefixed coroutine, which I'll rename to `loadMenuYield`. The maps config casts `Maps.getMapInfo(level)` to `MapItem` even though it already returns `MapItem`, and casts `GetComponent<MapItemConfig>()` to its own type. I'll also rename the loop variable `_i` to `config` there. The `as MapItemConfig` on `MapsConfig.getMapInfo` inside `getMapInfo` is likewise redundant, since that method already returns `MapItemConfig`. For now I'm leaving it as-is to keep this file's scope tight, but it's a candidate for the same treatment.

For tests, the behaviour to pin down is the nightmare skill selection in both directions. When `nmDefaultSkills` is true the result should be `DefaultConfig.nmSkills`, and when it is false it should be the map's `nightMare` skills. For each difficulty in `getLevelResources`, with positive play time, gold should come out as 1 when the save flag is set and 0 when it isn't. With zero time, gold should be left alone apart from whatever `delimiter` does.